The field that holds deferred change messages is named as if it were a stack, yet it is drained first in, first out, and its comment has to apologise for that ("despite the name"). Give it a name that matches how it actually behaves, so readers aren't misled about ordering.

When a message can't be sent yet, the code builds a MessageInfo with the message ID and the changed DDID and appends it to the list field methodMessageStack. Otherwise it walks that list in order, calls SendMessage for each entry, clears the list, and then sends the current message. Because the list is appended to and iterated from the front, the behaviour is FIFO. The doc comment even says so while calling out the contradiction. The problem is the name alone, not the logic.

I'll rename the field to methodMessageQueue and trim the comment to "Used first in, first out." I'm keeping the List<MessageInfo> type instead of switching to Queue<T>. A type switch would change the Add call into an Enqueue call, and that goes beyond a naming fix. The field is private, so the rename should only touch this class, though I'll check the file for any other references before finishing. Behaviour doesn't change. If a test exists, it should confirm that queued messages still go out in insertion order, ahead of the triggering message.